Starting the in-process game server with the coupon table, and capturing Debug.Log/OpenURL output during a test step, are each written out by hand in more than one test class. The copies should live once in the shared test helpers so every test class uses the same version.

Today MenuTests has a private Server() that builds a GameServer on port 8413 from coupons.txt in AppContext.BaseDirectory and starts it. BattleTests' StartsSignsInAndEntersBattle repeats the same two lines on port 8411. MenuTests also has a private Logged(Action) that swaps EngineHost.Log for a collector and restores it in a finally block. BossClearGivesSoulsAndSubmits rebuilds that swap inline around its whole body. The copies already differ a little, and the next test class would add another.

I'm moving both into the static Play helper class. Server takes the port as a parameter so each class keeps its own port, which probably lets classes run side by side without clashing. Logged keeps chaining to the old logger and keeps restoring it even when the body throws. Play needs System.Collections.Generic for List. MenuTests' Server() becomes a one-line wrapper around Play.Server(8413), and its Logged calls point at Play.Logged. In the boss test, only KeepTapping needs to run inside Logged, because the leaderboard-submit line comes from the boss clear. The existing assertions already check these helpers.